The code-sequence item classes across the IOD modules build their DICOM value-representation elements (SH, LO, CS, DT, UI) by passing a raw group number and element number as two separate integers. The mammography View Code Sequence item is one of them. The element types now expect the tag as a single tag value, and the code should follow that. The goal is for every element in this item's Create to be built from one tag value while keeping exactly the same tags (0008,0100 through 0008,010F). Read and Write should match and emit the same elements as before.

Create in this View Code Sequence item builds ten elements: CodeValue, CodingSchemeDesignator, CodingSchemeVersion, CodeMeaning, ContextIdentifier, MappingResource, ContextGroupVersion, ContextGroupExtensionFlag, ContextGroupLocalVersion and ContextGroupExtensionCreatorUID. Each one is constructed with a bare (group, element) pair and then marked Mandatories.Optional. Many sibling item classes repeat this same block: Performed Protocol Code, Request Attributes, the encapsulated-document series item and the acquisition-results item. The element classes are moving to a constructor that takes a DicomTag, so passing two loose integers no longer fits the intended API. Two integers also make it easy to swap the group and the element by accident.

I'll wrap each pair in new DicomTag(group, element) and leave the numbers and the Optional settings untouched. I could add a two-integer overload back onto the element classes so callers don't have to change. But that keeps the ambiguous form alive, and the sibling files are being moved to the tag form anyway, so this file should match them. Here DicomTag resolves without a namespace prefix. In the GeneralSeriesModule file the code goes through the DataElement qualifier, so the qualified DataElement.DicomTag is used there instead. Whether the old two-integer constructor still exists on SH, LO and the others needs a look: if it was removed, every remaining caller elsewhere in the project has to be converted at the same time or the build breaks.

Behaviour should not change. A test should build this item, set values, write it, and check that the emitted tags are still 0008,0100 through 0008,010F with the right VRs. Optional elements with no value should still be omitted, and reading the output back should fill the same fields.